The code behind the data type and format dialog no longer matches the controls the form actually declares. The partial class files each use their own names for the same radio buttons, labels, combo box and checkboxes, such as RB_Numeric in one place and rbNumeric in another. As a result the dialog does not build, and it cannot read what the user picked. Please make this file refer to the form's real controls so that saving a column's data type and format, negative number style and currency symbol placement work from the user's choices again.

This file reads the user's choices when the dialog is confirmed. It maps three data type radio buttons to Ascending2, Text2 or Date2. It takes the new format from a label, trims it, and compares both against _varInfo to decide whether anything changed. AddNegativePart picks a negative style from four radio buttons. AddCurrencySym reads the selected symbol from a combo box, then puts it before or after the format, with or without a space. All of these refer to controls by names like RB_Numeric, Label_NewFormat, CB_Currency, LeftBefore and CheckBox_Space. The sibling partial files for DataTypeFormatFrm use different names again for the same controls, so the names have drifted apart. The fix is to settle every file on the names the designer declares: DataTypeRB_General/Text/Date, FormatNewLabel, FormatNegRB1 to FormatNegRB4, FormatCurrencySymBox, FormatCurrencyBeforeRB and FormatCurrencySpaceCB.

The real risk is the negative style buttons, because the new names are numbered and the order is not obvious. The file that loads an existing format sets FormatNegRB1 for unmarked plain, RB2 for unmarked wrapped, RB3 for marked plain and RB4 for marked wrapped. So RB_RedWithSign maps to RB1, RB_Parentheses to RB4 and the parentheses/two-decimal button to RB2. The branch order here then becomes RB1, RB3, RB2, RB4, and I keep it that way instead of sorting it, so each branch still does what it did before. I leave the branch bodies alone, since this work is only about names.

I am not renaming the designer's controls to fit this file. Several other partial files are already moving to the designer names, and one control is known by a different name in each file, so matching the designer is the only target they can all share. The currency combo box is also the one the load code searches for delimiters. I need to check that reusing FormatCurrencySymBox there really is intended. The sibling file also wires OnFormLoad to MyBase.Load, which suggests wiring was broken as well, so I should check the other handlers too.

To test this, the project must compile with no unresolved control names. Then, for each data type radio button, saving should set the matching DataType. For each negative style button, the format produced should be the same as before. With "$" and "0.00", the result should be "$ 0.00" when the symbol goes before with a space and "0.00 $" when it goes after with a space. Choosing "None" should drop both the symbol and the space.